When a Widget registers its communication channel, the log line also reports the camera depth. It reads this through GetComponent<Camera>(), so any widget without a Camera component fails at registration. Registration should work and log for every widget, with or without a camera.

Right now RegisterCommunicationChannel adds the widget to Instances under gameObject.name. It then calls Program.Print with the name, the channel name and gameObject.GetComponent<Camera>().depth. If there is no Camera, GetComponent returns null and reading depth probably throws. That makes registration depend on a component that has nothing to do with communication. I'll take the depth out of the message so it only reports the object name and the channel name. I'm not adding a null check, because the depth adds nothing to this log. The Instances assignment still runs before the print. While I'm in the file I'll add a using for System.Collections.Generic and shorten the Dictionary declaration. That doesn't change behaviour.

The test support class drops its Intro property for a similar reason. It reached into an Animation component through GetComponent. A test should register a widget that has no Camera and check two things. Registration should complete, and the printed line should be just the name and the channel.